The project validator checks and rebases each record's link list through a separate fixer object that it builds from its workspace and the project path. The path map table does the same token-to-path work, but it cannot be built from that workspace: it expects a different configuration object and reads the local root from it. I want the validator to use the path map table directly, built from the workspace and project root. It should resolve and relativise paths against the workspace's local root as well as the project root.

Today `PathMapTable` holds a `ConfigData` in `Settings`, and only a parameterless constructor exists, which calls `InitSemicolonSeparatedAssignments`. `ToAbsolutePath` first replaces `Const.Assignment.LocalRootToken` with `Settings.MONProjectFolders.RootFolderPath`, then replaces `GlobalRootToken` with `RootPath`. `ToRelativePath` does the reverse in the same order. The validator only has `GetWorkspace()` and `projectPath`, so the table cannot be built there without first pulling a `ConfigData` out of the workspace.

I will make `Settings` hold an `Updater`. I will add a constructor that takes the updater and the project root path and chains to `this()`, so the split assignment table is still set up before both properties are set. The local root then comes from `Settings.Settings.sq()`. That name is unclear, so I must confirm it returns the same root folder path that `MONProjectFolders.RootFolderPath` did. If it returns anything else, every relative path shifts.

I am changing the type and not adapting at the call site because the validator creates a table for each project and record batch. A constructor that takes the workspace keeps that call to one line. Other code that assigns a `ConfigData` to `Settings` will stop compiling, so those callers need a look. The validator also relies on `ImportEntries`, `Message`, `FindMissingFiles`, `RebaseEntries` and `DescribeEntries`. I need to check that each of them exists on this class with matching signatures.

A table built with the parameterless constructor still throws if `Settings` is never set. A test should build the table from an updater and a root. It should check that `ToAbsolutePath` expands both tokens. It should check that `ToRelativePath` of that result gives back the tokenised input, with the local root replaced before the project root.